Editing a CNC command's settings in the framing extensions UI does nothing visible. Changing the command, its code, the dimension from start/end, the tolerance or the length leaves bound views and settings-change handling unaware of the new value. Edits should be noticed as soon as they happen, so the display and any dependent refresh stay in sync.

The CNC command data class already declares a PropertyChanged event, but its setters for Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength only assign the backing field. They never raise the event. So anything subscribed to the event, such as WPF bindings or a settings-changed handler, probably never hears about edits to these values. The fix is to raise PropertyChanged with nameof of each property inside each setter. I keep the null-conditional invoke so the class still works when nobody subscribes.

A shared helper would be tidier, but inlining matches the trivial setters as they stand. I don't add an equality guard, so assigning the same value still raises the event. That is harmless, but subscribers may refresh redundantly. Separately, the form code subscribes VisibilityMainElement's own handler once, so that handler runs once per change. A test should set each property and assert exactly one notification carrying the matching property name.